When viewing another player's info, the check-info frame sometimes opens as soon as the equipment data arrives, before the avatar/image data is in. The frame should open only after both replies have been received, so it never shows half-loaded information.

The equipment reply handler in UiCheckInfoImageLogic sets up the other player's lings from _GameData.starLevels and marks OtherPlayerBasicInfo.bIsInitEquip as true. It then calls ChangeOpen() without any further check. The existing comment says the avatar handler behaves differently: it opens only when the other flag is set. So the order in which the two replies arrive matters. If the equipment reply comes first, the frame opens while bIsInitImage is still false and the image data is missing. This one-sided gate is the cause.

I'll make the equipment handler mirror the avatar handler. After setting bIsInitEquip, it calls ChangeOpen() only if bIsInitImage is already true. Whichever reply lands second then opens the frame, and it opens exactly once. I'm keeping this as a matching check in each handler instead of restructuring the flow, because the avatar side already follows that pattern.

I still need to confirm that both flags are cleared before each new request. If they aren't, a stale true from a previous lookup could open the frame early. A test should feed the replies in both orders and assert that ChangeOpen fires only after the second one.